Sending an electronic invoice to the SRI only works for the company whose folder is VN. Every other company's signed XML ends up in the VN folder, so the later steps can't find it. The DEVUELTA message text is also read wrongly. Invoices should now go out straight from saving a sale, so every company needs a working send and a readable rejection reason.

Today the signing function reads the unsigned XML from "C:\" plus carpeta.carpeta plus "\facturaelectronicaprocesados\", but it writes the signed copy to a fixed "C:\VN\documentosfirmados\". The comment says later steps find the signed file by Docsri alone, under the access key name. So for any company whose folder isn't VN, reception and authorization would probably look in that company's documentosfirmados and find nothing. With invoice saving about to call calculomod11, GetXmlFacturaAsync, autorizacion, autorizaono and generapdf in a row, this has to be fixed. I'll build the output path from carpeta.carpeta, the same way the input path is built, instead of adding a per-company setting.

In the DEVUELTA branch, estado2 reads Mensajes(0).mensaje. The member on the message type is probably called mensajes, so I'll use that name. I should still check that the reception response class really exposes it. A test should confirm that the signed file lands in the active company's documentosfirmados folder, and that a DEVUELTA reply produces "DEVUELTA " followed by the first message's text.